When a stage axis is driven onto its lower hardware limit switch and then moved back into its travel range, the axis keeps reporting IsOnHWLimit as Lower and never clears it. The upper limit and the software limits have the same problem. After backing well away from a limit, the limit state should return to None so clients stop treating the axis as stuck at the limit.

The position-update code has a hysteresis check for each limit state. It clears the state only after the axis has moved HWLIMITDISTANCE, or a fixed 2000 steps for software limits, away from where the limit was hit. For Lower, it currently requires m_Position <= m_HWLimitPosition - HWLIMITDISTANCE. That means the axis must go further below the lower switch, which it cannot do. Upper has the mirror problem and requires going further up. So the directions are inverted. Moving away from a lower limit means the position increases, and moving away from an upper limit means it decreases. I swap the comparisons so that Lower clears at m_HWLimitPosition + HWLIMITDISTANCE or above, and Upper clears at m_HWLimitPosition - HWLIMITDISTANCE or below. I apply the same swap to the software-limit block with its 2000 offset, and I fix the comment example to read "hit at 0 clears at 10000 or above". The hysteresis itself stays. Dropping it would let the state flicker next to the switch.

A test should pin down the round trip on a simulated stage. It commands X past the lower switch and waits until IsOnHWLimit becomes Lower. It then moves back a clear distance, about 10000 µm inside the range, and asserts the state is None. The simulator probably needs a configured travel so that the switch sits at a known position. Ideally, a similar check for the upper side and for the software limits would follow.